When the band lists load, the profile and station band combo boxes do not reliably pick the default "Band.Profile" and "Band.Stations" entries, so users have to select them by hand. Both defaults should be selected whenever those bands exist in the loaded list.

Right now, after assigning lstBands as the ItemsSource of several combo boxes, the code checks cboProfileBand.Items.Count and iterates cboProfileBand.Items to find "Band.Profile". It does the same for cboStationBand and "Band.Stations". Those Items collections come from the control, so right after ItemsSource is set they probably aren't populated yet, depending on the control and timing. In that case the count check fails or the loop finds nothing, and no default is chosen. lstBands is the data we just bound, so I'll check lstBands.Count and loop over lstBands directly. I'll leave the selection logic inside each loop alone.

The alignment sheet window has the same pattern, iterating cboProfileBand.Items and cboStationBand.Items under an ItemsSource null check. I'll switch it to lstBands there too and keep its guard as it is. A test should load a band list that contains both names and assert that each combo box ends up with the matching band selected. It should also confirm that an empty list leaves both combo boxes unselected.